The test helper that opens a saved project builds a ProjectInfo that has no unit settings, so tests run against imperial defaults. A project made in a metric area keeps metric units. The helper should open a project like that, so tests cover the realistic case.

At present OpenProject in the test helpers builds the saved ProjectInfo with only ProjectName, IsDrawProject and AreaId, the last taken from LocalSetting.SettingPar.AREA. IsMetric and the per-quantity unit flags keep whatever defaults ProjectInfo gives them. Those are probably imperial or false. So any test that opens this project sees non-metric units, even though a real project created in that area would carry metric ones. Conversions and displayed values in tests can then differ from what users actually see.

The simplest fix is to set IsMetric and every unit flag to true in the object initializer: m_bCapacityKw, m_bDimensionsMm, m_bLengthM, m_bPressurePa, m_bTemperatureC, m_bWeightKg and m_bVolumeUnit. I'll add a short comment saying why. I am not deriving the flags from the area setting, because the helper only needs to describe the metric case. Tests that assert on unit-dependent values still need a look, since they may have relied on the old defaults.